When the server recognises regions on a picture, such as faces and other areas, the app has no model to hold each result. It cannot keep a region's position, size, turn, pose and default picture, or the face-specific data. The app needs that model so it can put smart marks on those regions. Copying a result must not let edits to the copy's face data change the original.

This models file already defines the per-region payloads. InfoSmartMarkResInfoData holds the data for regions that are not faces. HeadSmartMarkResInfoData is the face data. Both derive from SmartMarkResInfoDataBase. What is missing is the record that wraps one recognised region. I will add it with the ID, Default_url, Is_quadrilateral, Pose, LeftPoint, Roll in degrees, MarkWidth/MarkHeight, MarkType, keep_proportion and a Data property typed as the base class. The doc comment will say that "2d" means the data is HeadSmartMarkResInfoData and any other type means InfoSmartMarkResInfoData. The new SmartMark model in another file probably appends Pose to its MarkDataSource URL, so Pose has to be kept as a string.

For DeepClone, a plain MemberwiseClone is not enough. It would share the face data between the copy and the original. I expect the face data to be edited per copy, but I should confirm that. So the clone will start with MemberwiseClone and then replace Data with HeadSmartMarkResInfoData.DeepClone when Data is face data. Other payloads stay shared, which assumes nothing changes them after loading, and that also needs a look. A null Data fails the type test and is simply copied, which is fine. LeftPoint is a struct and the strings are immutable, so the shallow copy covers them.

A test should check three things. The cloned face Data must be a different instance with equal values. Info Data must stay the same instance. Every scalar field must match the original.